The revenue/payment posting form and several sibling forms have piled up naming noise. Misspelled identifiers such as the stream-reader helper class, the total-recalculation method and the Excel application variables are used across the project. There are leftover date conversions whose results are never read, and declared locals that are never used. There are cryptic variable names, and a roundabout way of writing a comma separator. Please tidy this up without changing behaviour, so the code reads plainly and compiles against the correctly spelled helper class used throughout the project.

The form calls `new Naga_StramReader().ReadLine(...)` for the department and fund lists in three places: at setup and in the two find-dialog handlers. The sibling forms do the same, so the misspelled class name is probably being corrected at its definition and in every caller at once. This file has to follow, or it stops compiling. Everything else here is local cleanup. The goal is identical runtime behaviour and easier reading.

The private `Recalculte` method is the only place `Total_Amount` is rebuilt from the grid. It is called from the load path, from `dataGrid1_CurrentCellChanged`, after the account import, at the start of `bt_Save_Click`, and after a row is split into several amounts. I'm renaming it to `Recalculate` and updating every call site. It is private, so no other file should reference it, though a project-wide search is cheap insurance. The three Excel print routines each declare `newExcelAppplication`. I'll correct the spelling within each routine, including the final `Visible = true` line, so none is left half-renamed.

Several methods build a `ThaiDate` named `lDateada` and call `ConvertThaiToEng(Post_Date.Text)`. In `LoadBill1`, neither that object nor the derived `sdatePost` is read afterwards. In the two VC-pay loaders, `sdatePost` comes from `SqlText(Post_Date.Text)` instead, so the conversion there is dead too. I'll drop those. Where the converted SQL date is actually used, I'll keep the code and rename the local to `mDate`, which matches what the other forms now use. One caveat: removing a conversion would change behaviour if `ConvertThaiToEng` can throw on a malformed date and something relied on that. It still needs a look, though it probably only fills the local object. The same pass removes the unused `DataSet ds2` declarations, the unused `DataRow newRow = table.NewRow()` in the split handler, and the `excelCellrange1 = null` assignment at the end of the AccountPost print block. I still need to confirm that nothing reads `excelCellrange1` after that point.

`Split(new char[] { Convert.ToChar(",") })` appears wherever comma-joined strings are parsed. That covers the find-dialog result, the imported rows, the "count,key" reply from `SQLExecuteRun2`, and the `cbb_pay_id` text. I'll use a plain `','` literal instead. It yields the same character, so splitting and the indexes taken from the result are unchanged. I'm not touching the fragility noted in the comments, where a comma inside a name shifts the parts. That needs a separate change.

In the row-merge code, `cAmou` becomes `nAmount`. In the split handler, `n1` becomes `aAmount`, since it is the ArrayList of amounts returned by `dLg.getResult()`. The loop bounds stay as they are: the `Count > 1` guard, the `Math.Max(i - Count + 1, nRow)` shift, and the final `(double)` assignment into column 5. Only the name changes. I prefer renaming to restructuring these loops, because any logic edit here could disturb the row-shifting arithmetic.

A test mostly has to pin down that behaviour does not move. The form should still load department and fund lists from the temp files. The total should still equal the sum of column 5 after cell changes, merges and splits. Save should still take the receipt number from the second part of the `SQLExecuteRun2` reply when the count is positive. The pay-id parsing should still pick parts 4 and 5 as the account and sub-account. A build of the whole project is the first check, since a missed caller of the old reader class name fails there.